When the player touches the level-end trigger, the interstitial ad can show more than once and the end scene load can start more than once. That happens because the trigger keeps firing while the player stays inside it. Reaching the end should show at most one ad and start one load.

EndGame handles the finish in OnTriggerStay2D. Stay fires on every physics step while the player's collider overlaps the trigger, not once on entry. Each call that sees the "Player" tag runs the whole sequence again. If CheckJatoh.instance.adsLoaded is true, it calls UM_AdManager.ShowInterstitialAd, and then it moves on to the end scene. Between first contact and the scene actually changing, several physics steps can pass. So the ad and the load can repeat.

I'll add a private bool, udahSelesai, that is set on the first qualifying call and checked in the condition. Later stays then do nothing. I'm keeping OnTriggerStay2D rather than switching to OnTriggerEnter2D. A player who is already inside the trigger when it becomes active would still raise an enter event, and the guard gives one-shot behaviour either way. The flag is per instance and is reset when the scene reloads. A test should hold the player in the trigger for several steps and check that ShowInterstitialAd is called at most once and the load is started once.